The inverter member on the string-wiring object (Verschaltung) is being renamed from the short form WR to its full German name across the project. The manual re-wiring control still reads the inverter through the old short name throughout its per-tracker evaluation, so it no longer fits the renamed member. This control should use the new name so the project builds and the MPP tracker checks, module-inverter limits, nominal-voltage values and Umpp-minimum warnings behave exactly as they do today. No visible behaviour should change.

Today this part of UserManuelleNachverschaltung reaches the inverter through p_Verschaltung.WR everywhere. The guard at the top checks it against Nothing and casts it to siElektrik.IWechselrichter to reach ListMPPTracker. The For loop runs Spalte from 0 to ListMPPTracker.Count - 1 through the same cast. Inside the loop it casts WR to PVscout.Artikel.Wechselrichter to read IstModulWechselrichter, PruefeUmppMin and PruefeUmppMinFehler. It reads AnzahlPhasen to choose between the three-phase and single-phase article limits, and Nennspannung for the module-inverter current and for the two voltage tuples.

The member on the wiring object is taking its full name, Wechselrichter, and this file still uses the short form. That is the whole reason for the change. Each of these uses has to point at the renamed member, and the surrounding logic must stay as it is: the three-phase test still compares AnzahlPhasen with 3, the current is still getMppStromStatus(...).Item1 times getMppSpannungMitStatus(...).Item1 divided by Nennspannung, and the open-circuit tuple still holds Decimal.One.

I could bring the inverter into a local variable once and cast it a single time, since it is read so often here. But that would reshape the code while doing a rename, and it would touch the null guard, whose operator grouping is already easy to misread. I'd rather keep this a plain name swap that is easy to check, so each expression keeps its present form with only the member name changed. The grouping of AndAlso and OrElse in that guard deserves its own look later. I'm not changing what it evaluates here.

There is one naming point to check. The new property is called Wechselrichter, and there is also a type PVscout.Artikel.Wechselrichter. In this file that type is always written fully qualified inside CType, and the property is always reached through p_Verschaltung. So VB will not confuse the two. The property's declared type still has to allow both casts, to siElektrik.IWechselrichter and to PVscout.Artikel.Wechselrichter, and still has to expose AnzahlPhasen and Nennspannung directly. If the rename also changed the property's type, these casts would need review. I'll confirm that against the Verschaltung class.

Other code that reads p_Verschaltung.WR, probably in other parts of this partial class and in ModPVscout helpers such as getMppStromStatus, has to move to the new name too. Otherwise the build fails. A project-wide search for ".WR" on Verschaltung instances should show any that are left. Whether to keep an obsolete WR alias for a while is a decision for the owner of the Verschaltung class, not for this file.

For tests, a build is the first check. After that, the behaviour should not change. For a module inverter, the MPP voltage fields should show Nennspannung, the current should match the formula above, and the tracker limit should follow the three-phase rule only when AnzahlPhasen is 3. For a string inverter that requests PruefeUmppMin or PruefeUmppMinFehler, msg_SolarMaxUmppMin should appear under the same conditions as before. The number of rows in ListViewErgebnis should still equal the tracker count.